The generated controllers in the TenderingSupport area carry `using` directives for namespaces they no longer reference. Examples are the old Triggers and Models.Generics namespaces, FileManager, the Vortal translator contracts, and marketplace configuration. This clutter hides the real dependencies and ties the project to assemblies it may not need. Trim each controller's imports down to what it actually uses, with no change in behaviour.

In this controller both the top-level block and the block inside the namespace declaration import several namespaces that nothing in the file seems to use. These are `Fenlalio.CommonLibrary.MvcLib.Models.Generics`, `Fenlalio.CommonLibrary.MvcLib.Triggers`, `AlneDex.ProcurementProcedureProfile.Mvc.Models`, `Fenlalio.CommonLibrary.MvcLib.FileManager`, `Vortal.Translator.Services.Contracts`, `Fenlalio.CommonLibrary.Services.Common` and `AlneDex.Mvc.Marketplace.Configuration`. The triggers the file does need come from `ViewElements.Triggers`, which stays. I plan to delete only these unused directives. I will leave the duplicated imports alone, such as `System.Web.Mvc` and `System.Collections.Generic` appearing at both levels, because removing them is not needed for this cleanup and I want the edit to stay minimal. The sibling generated controllers get the same treatment.

The risk is an extension method or type that resolves only through one of these namespaces. `FileManager` and `Services.Common` are the likeliest to hide such a reference. So the check is a clean compile of the project, with no new unresolved type or extension method errors appearing once the imports shrink. Because nothing should change at runtime, existing controller tests passing unchanged is the right bar, and no new test is needed. If these files come from a code generator, its template probably needs the same pruning so the imports don't return on the next regeneration. That still needs a look.